The VAT declaration export in the desktop form tool doesn't work properly. The company's representative details always come from the first representative on record, even when the user picked a different one in the representative drop-down. The export crashes when company information is missing, when there is no representative, or when the street number isn't a plain number. The second submission path still sends a hard-coded 2004 period and a fixed SIRET instead of the selected dates and the company's own SIRET. When that submission fails, the user is never told. The output should reflect what the user chose and entered, and failures should be visible.

The EDI identification block is filled right now by calling _findFirstRep() and reading LastName, FirstName, Fonction, Phone and Email off the result with no check. _findFirstRep() says in its own comment that it returns null when the company has no representative, so these reads fail in that case. It also dereferences _information.FormLegalCompanyRepresentants without checking _information. Yet the surrounding code tests _information != null on almost every other line. The FRP assignment is the same: it reads _information.FrpNumber directly, while its neighbours guard on _information. The street number goes through Int16.Parse, which throws on anything like "12 bis" and on values past the short range.

The representative problem is more than a null check. The form has a _cmbRepresentant combo, but its selection is ignored. I'll use _findRep(_cmbRepresentant.Text) when SelectedIndex >= 0 and fall back to _findFirstRep() when nothing is selected. That keeps the current behaviour when the user never touches the combo. I still need to confirm that _findRep matches on the same text the combo displays (last name plus first name, or whatever it is populated with), and that it returns null rather than throwing on no match. Both branches can then yield null, so the four field assignments go inside one if (rep != null) block. Those fields are then left at their defaults rather than set to empty strings, which seems acceptable for an optional section. I'll also put the _information null guard inside _findFirstRep so it is safe on its own.

For the street number I'll trim and use Int16.TryParse instead of trying to pull digits out of a mixed value. If it doesn't parse, Numero is left unset and the street text still goes into Voie. Losing a "bis" suffix that way is better than aborting the whole export.

The other submission path builds a Period with the literal dates 2004-01-01 and 2004-12-01 and a fixed TaxDebtorId. Those are leftovers from testing. The period should come from _dateFrom and _dateTo formatted as yyyy-MM-dd with InvariantCulture, so a French locale can't change the digits or separators. The debtor id should be the company SIRET, with the same null handling as TaxDebtorName. I should also check whether the receiving interface expects exactly a SIRET there, and how it reacts to an empty string. Its catch block only calls VallaraLog.Exception, so the user sees nothing when the call fails. I'll add VallaraErrorDialog.ShowException(e) after the log call and keep the existing finally block.

Tests should cover these cases. With no company information loaded, the EDI build should not throw, and FRP, SIRET and TaxDebtorId should come out empty. With representatives present and the second one selected in the combo, its name, function, phone and email should land in the Redevable fields. With no selection, the first representative should be used. With no representatives at all, those fields should stay unset. A street number of " 12 " should give 12, and "12 bis" or an out-of-range value should leave Numero unset without failing. The period strings should match the chosen dates in yyyy-MM-dd form regardless of the thread culture.